On Mono, switching between the ribbon look and the classic menu look while a document window is maximized leaves the wrong menu bar. The maximized document keeps showing the menu from before the switch. After each switch, the menu bar should match the look now chosen.

In the classic-look setup, the code sets Me.Menu = Me.MainMenu1, puts StatusBar1 back on the form and hides Ribbon1. The ribbon path sets Me.Menu = Nothing. On Windows that is enough. Mono, though, builds the menu bar for a maximized MDI child only once, from whatever main menu the form had then, and caches it in the child's window manager. Later changes to Me.Menu never reach that cached bar.

No public API clears it. So after setting Menu in both paths, I walk MdiChildren, read Form's non-public WindowManager property, and set its private maximized_menu field to Nothing, which makes Mono rebuild it from the current menu. The null-conditional calls skip WindowManager when it is missing, as it probably is on .NET Framework. GetField itself is not guarded, though, so I still need to confirm the field exists wherever WindowManager does. A test should maximize a child, switch looks both ways, and check that the menu bar follows each time.